The family, common, inventory and appointment data-service contracts and their proxies carry operations we do not want exposed, among them the CNDS person create, search, lookup and merge calls. The inventory transaction detail model also declares Quantity twice, so the model does not compile. Contracts, proxies and model should be consistent and build again.

In this proxy class, CreatePersonInCnds, SearchPersonInCnds, LookupPersonByCndsId and MergePersonInCnds each forward straight to Service and implement members of IFamilyDataService. I am dropping those four operations from the interface, so their proxy methods must go too; otherwise their Implements clauses would point at members that no longer exist. UpdatePersonInCnds stays as it is. I prefer taking the operations off the contract over leaving the proxy methods as plain public methods, because that would keep a half-wired call path that nothing should use. The same applies to CallSavePhalconData, GetInventoryTransactionDetail and the three workflow and appointment-type calls in the other proxies.

The Individual model loses ToCndsPerson and its CNDS wrappers with them. LookupPersonInCnds still calls LookupPersonByCndsId(ParticipantID), so I need to check whether that still resolves or needs reworking. UpdatePersonInCnds callers may also have relied on ToCndsPerson. Any service-side implementations and client callers of the removed operations also still need a look. The duplicate Quantity declaration is a plain compile error, and removing one copy fixes it. A test should confirm that the solution builds and that UpdatePersonInCnds still forwards its person unchanged.